The company-and-design test class mixes real feature scenarios, such as the cutting order view, with low-level checks of generic library helpers. These include rectangle hit-testing and deflating, region combining, device-context helpers, and a temporary buffer's inline-versus-heap allocation and overflow error. They say nothing about company or design behaviour. They are tied to raw byte offsets and unclear helper names, so they are fragile and costly to keep. The class should cover only the application's own features, with these helper-level tests gone and the scenario tests left as they are.

This class holds two tests that do not fit it. HitTestsAndRegionsOnTheStandInGdi allocates a raw 16-byte rectangle and sets it with ksp. It checks kso's point-in-rect results, where (50,249) gives 1 and (350,100) gives 0, so the right edge is exclusive. It deflates the rectangle with kss and checks ksr's region-combine results for several mode codes. It also checks that two DC helpers return 1. TempBufferUsesItsInlineSpaceUpTo128BytesAndOverflowThrows checks where koy puts its storage. With 64 the pointer is t+4; with 70 it is not. It also checks that kqi throws a COleException with code 0x80070216 on overflow. Both tests reach into memory through fixed offsets and unclearly named entry points. They test the framework layer, not the cutting, company or design behaviour this class is meant for.

I could move them into a separate library-helper test class instead of deleting them. But the same kind of check is being dropped across the suite: list and array helpers, COM variant glue, CRT error mapping, combo and map wrappers, and rich-edit streaming. Moving them would keep the same brittle offset-level code alive somewhere else. The aim is a suite that tests through real features, so I delete these two and do not move them. If any of these helpers is broken, the feature tests that call it should probably show it.

Little else in this file has to change. The neighbouring tests stay the same, including CuttingOrderViewOpensAndChargesBarsFromTheCuttingJob and the one asserting kvm ratios. They still use Driver and Module1, so the using directives here stay. The FoldingDoor file drops System.IO because it no longer uses it, and nothing like that applies here. I should still check that no shared helper or fixture field existed only for these tests. No new test is needed. What matters is that the remaining scenario tests in this class still build and pass without the deleted ones.